Exporting a vote report to PDF no longer works against the current PDF library. The renderer setup no longer matches what the library offers, and the report's Tahoma font cannot be resolved, so export fails instead of writing a file. I want PDF export to produce the document again, using a substitute face when Tahoma is unavailable, and to keep working when run more than once per session.

The PDF branch of the export builds a MigraDoc document and renders it with `New PdfDocumentRenderer(False, PdfSharp.Pdf.PdfFontEmbedding.Default)`. That constructor belongs to the older API; the library now probably expects the parameterless constructor. Fixing only that is not enough. Rendering a report styled in Tahoma needs something that can supply that face, and PDFsharp does not resolve Tahoma on its own even with Windows fonts enabled. So before rendering I turn on `GlobalFontSettings.UseWindowsFontsUnderWindows` and register a `FailsafeFontResolver` as the `FallbackFontResolver`. I prefer a fallback over writing a full custom resolver: it keeps the normal Windows lookup for fonts that do resolve and only supplies a face for the rest. I assign the fallback only when it is still Nothing, so a second export in the same session, or a resolver set elsewhere, is not overwritten. The resolver comes from `PdfSharp.Snippets.Font`, so I still need to check that the project references whatever provides it.

While I am in this file I write `IO.Path` and `IO.File` in full as `System.IO`. That makes their meaning independent of whatever other `IO` names the file's imports bring in. A test should export a Tahoma report to PDF twice in one session and confirm that both times the file is saved and "Export Successful" is shown, with nothing logged through `Controller.LogEvent`.